The font dialog and the file dialog each build their own Cancel/OK button row with the same icons, alignment, spacing and equal widths. Each also binds Escape, Return and keypad Enter itself, and each has its own copy of the flat, icon-carrying list entry. The font dialog also has a private way to end with a result. Every new dialog would have to copy all of this again, and the copies can drift apart in look and key handling. The dialog shell should provide these pieces once. Both dialogs should use them and look and behave exactly as they do today.

Today the dialog shell base class holds the dialog result and the done flag. Its DefaultClose marks the dialog done and hides it through the base shell. It knows nothing about buttons, keys or lists. The font dialog builds an HBox gadget, right-aligned through ChildAlign 1.0 and spaced with DlgShellPrimaryChildSpacing. It puts a Cancel command with the DeleteTool icon and an OK command with the Apply icon in it, both with ExpandToMaxSiblingWidth. It then adds key gesture bindings to _inputReceiver for XK_Escape, XK_Return and XK_KP_Enter. The file dialog repeats this nearly line for line. The only difference is that its buttons and keys go to its Cancel and Confirm methods instead of a private End (Result).

I move three things into the base class. The first is a protected End (result, data): it sets _dialogResult, calls DefaultClose and then OnEnd (data). The order matters, because the result has to be set before DefaultClose so the "cancel if none" default does not win. The DialogShellEnd event should fire only once the dialog is hidden. I let the caller choose the data so the font dialog can keep handing on the result, as its old End did with OnEnd (result). The second is AddCancelOkButtons, which builds the row and the three bindings and returns the box so each dialog can keep its _buttonBox field. The third is a protected AddEntry that takes the list box and the click handler as parameters. The file dialog's copy hard-coded _entryBox and HandleEntryClicked, and the font dialog's copy already took both.

The button helper takes two Action<object> arguments, not two results. A result-based signature would suit the font dialog but not the file dialog. The file dialog's Cancel and Confirm do more than end: Confirm presumably validates the name first. Action<object> matches RelayCommand's parameter and those methods' signatures. So the same delegate serves both the key binding and the click, and the click simply passes null. I build one RelayCommand for confirm and share it between Return and KP_Enter, as the old code did.

There are edge cases. The row is appended after whatever children already exist, so each dialog must call the helper last, which both already do. The base file now needs System.Windows.Input, Xrw.Utils and the Key alias for XKeySym, and the dialogs can drop those imports. In the font dialog I replace the removed End (Result) with End (result, result) so the event payload stays the same. In the file dialog, the place that currently sets _dialogResult directly probably should go through End as well, and I still need to check that the result and the event stay as before there.

Other code needs attention as well. The file dialog's list-filling calls now pass _entryBox and HandleEntryClicked explicitly, and the font dialog's AddEntry, End region and button construction go away. I should check that no other dialog subclass already defines End or AddEntry with a clashing signature. Making these protected would hide or conflict with such members.

Tests should drive both dialogs through real clicks and keys. Clicking OK or pressing Return or keypad Enter ends the dialog with XRW_RESULT_OK, and Cancel or Escape ends it with XRW_RESULT_CANCEL. The end event should carry the expected data, and clicking a list entry should still deliver its tagged value. The click and window-manager close helpers the dialog tests use look like they are moving into shared test support so other dialog tests can reuse them.